The tracer setup transcribers don't build against the current service-interface types. The arithmetic enum member is now spelled correctly as "Subtract", and null-argument checks have moved to a different helper. Bring the transcriber up to date so it compiles again and maps subtraction operations to '-'.

The transcriber still rejects a null IvTracerTestSetup through Throw.ForNull. It maps arithmetic operations to symbol characters with a switch over ArithmeticBinomialOperation.Arithmetics, and one case names Substract. The enum in the service interface now declares Subtract, alongside Add, Multiply and Divide. So that case no longer resolves, and the whole file fails to build.

The sibling transcribers are moving to Typesafe.ThrowForNull for the same guard. I'll do the same here rather than keep an alias or a local wrapper around the old helper, so the files stay consistent. The guard still runs before a new MultiChannelIvSweepTestSetup is created, and the character mapping keeps returning '-' for subtraction. Any other place that still references Substract or Throw.ForNull probably needs the same update and is worth searching for. A test should check that Subtract maps to '-' and that a null original still throws before anything is transcribed.